When the SugarCRM plug-in handles an outbound call request from the CRM web page, it looks up the contact through the SugarCRM session without taking the lock that the plug-in's other calls hold while they use that session. The two can run at the same time, so a click-to-dial request can collide with a lookup or a re-login in progress. Call requests should use the shared session one at a time, like every other caller.

The outbound call handler takes dstEntityType and dstEntityId from the request. It calls session.GetContactInformationByAccountId, ByContactId or ByLeadId directly, and for any other type it throws an ApplicationException with the localized invalid-entity message. The plug-in's own calls hold lockObj while they use the session, so this path is the odd one out. This handler probably runs on the request-serving thread, not the plug-in's own thread. A configuration reload can re-login and reset the session's login state, and a failed login now clears it so later calls report not being logged in. The handler could read that state halfway through the change.

I'll wrap the whole switch in lock (lockObj) and keep the null-contact handling and event raising outside it. That way only the session access is serialized, and OnOutboundCallRequest never runs under the lock. The invalid-type throw leaves the lock cleanly through the lock statement. A test should reload with a wrong password and then request a call, and it should expect "Not logged in to SugarCRM." in the reply.